The remote-config dispatch matches each entry's channel value against ad-network constants named only by position ("first", "second" and so on). Nothing in the name says which network maps to which manager, so reviewers have to look up the constants to check that AdMob config reaches the AdMob manager and so on. The comparisons should read in terms of the ad networks themselves, while every channel value keeps dispatching to the same handler as it does today.

Right now, for each config item that has a channel key, this block compares the value case-insensitively against `ApiConstants.FirstValue` through `SeventhValue` and calls the matching handler: `AdMobManager.ApplyRemoteConfigF`, `BigoAdsManager.ApplyConfigC`, `NetworkState.ParseRemoteConfig`, `SdkBootstrap.ApplyRemoteOverrides`, `AdController2.ApplyRemoteConfig`, `AdsInitializer.ApplyRemoteConfigE` and `TopOnAdBridge.ApplyFallbackSettings`. The ordinal names carry no meaning. The checks even run Sixth and Seventh before Fourth and Fifth, which makes a wrong pairing hard to notice. Several other places repeat the same ladder against a network-name key, a channel-type key and similar fields, so the same ambiguity shows up there as well.

I'm renaming the constants after the networks they stand for: `AdMob`, `Bigo`, `Kwai`, `InHouse`, `Vosaco`, `Max` and `TopOn`. Each comparison then reads as the network it targets. I did think about collapsing the repeated ladders into one shared lookup from channel to handler, since the duplication clearly invites it. That would change structure in many files at once, though, and I want this step to be a pure rename with no change in behaviour. The checks stay separate `if`s rather than `else if`s, and they keep `StringComparison.OrdinalIgnoreCase`, so matching works exactly as before.

Every usage site has to switch over together, including the other dispatch copies and the constant definitions in `ApiConstants`. The constants' string values must not change, only their names. Anything else that still refers to the old names probably needs a search before it compiles. A test should feed one item per network value, including mixed-case spellings, and assert that exactly the expected handler is called. That pins the mapping down so a later rename or reordering cannot silently swap two networks.